The check-digit routines in DAC return nothing. Modulo10, Modulo11 and Modulo100 are wired up, but the calculations behind them are empty, so no verifying digit is ever produced. I need them to return the standard digits for a numeric input, for example 4, 9 and "10" for 261533, so callers can rely on them for slips and document numbers.

Calcula10, Calcula11 and Calcula100 have empty bodies, so vSaida never gets set and the Modulo properties hand back whatever was there before. The input is held as a Double in vEntrada. I will take Fix(vEntrada) and format it with "0" to get a plain digit string, then walk it from the rightmost digit. For modulo 10 the weights alternate 2 and 1. A product above 9 counts as the sum of its digits, and since products never exceed 18, subtracting 9 gives the same result. The digit is (10 − sum mod 10) mod 10, so a sum that is a multiple of 10 yields 0 and never 10. Modulo 11 and modulo 100 use the same weighting, 2 through 9 and then back to 2, so I will put that sum in one helper rather than writing the loop twice. For modulo 11, a result of 10 or 11 (remainders 1 and 0) becomes 0. Modulo 100 is always formatted as two digits.

Tests should pin the worked example 261533 giving "4", "9" and "10". They should also cover Modulo10(19) giving "0". For Modulo11, 14 (remainder 0) and 6 (remainder 1) should both give "0". Modulo100(0) should give "00", which confirms the two-digit padding. Negative inputs probably need a separate look.